On Mono, picking an office code from the cmbJigyosyoCd dropdown does nothing: the tree view does not collapse and jump to the matching top-level node as it does on .NET. Picking from the list should move the tree on Mono the same way typing or selecting does on Windows.

Right now cmbJigyosyoCd_TextChanged is wired only to cmbJigyosyoCd.TextChanged. It collapses tvJigyosyo, walks GetAllNodes, and acts on the level-0 node that matches. On Windows, choosing a dropdown item also changes Text, so TextChanged fires. Under Mono, picking an item raises only SelectedIndexChanged, so the handler never runs there. The simplest fix is to add SelectedIndexChanged to the same Handles clause rather than write a second handler that would duplicate the tree logic. I'll extend the doc comment to explain why both events are hooked.

On .NET the handler will now probably run twice per pick. Collapsing and selecting the same node twice should be harmless, but AfterSelect and AfterExpand set the combo again, so I need to check that this can't loop. The comment already notes that re-entry. A test should confirm that one pick on Mono moves the tree to the matching node and that a pick on .NET still ends on one stable selection.